The bowl script carries a few awkward bits of code that make it harder to read. An unused local variable looks up the dialogue box and is never used. A float literal is compared against an integer counter. The counter is decremented with an unusual "add negative one" form. We want this file, and similar scripts across the project, cleaned up so the intent reads plainly. Gameplay behaviour must stay exactly the same.

In the setup method, a local `dialogueBox` is assigned from `GameObject.Find("dialogueBox")` and never read. The find call does nothing useful, so I can drop the whole line. In the fill check, `holeLeftToFill` is compared with `10f`. The rest of the code treats it as a whole-number count: it is stored with `PlayerPrefs.SetInt`, checked against `0`, and reduced by one per collision. So I can write the literal as `10`. Since the counter is an integer, the float promotion never changed the result of `<= 10`. Replacing `holeLeftToFill += -1` with `holeLeftToFill--` is an identical operation.

The same tidy-up runs through the other scripts. There, an always-true local (`flag`, `sel` or `isShopActive`) is compared with `!=` against `activeSelf`, which I'm reducing to a plain negation. I'm not touching the save keys, the bounds (`<= 10` and `> 0`), or the collision condition on "Piss(Clone)". A test should check that the bowl still decrements once per piss collision only while the count is above zero. It should also check that the saved value persists, and that the piss-in-bowl visual appears for values 1 through 10.